The Brute, as built for the test levels, does not match how it behaves in play. It rolls a quarter turn either way to fire, but the builder places its armour plates and its two laser origins along its vertical axis and leaves it unrotated, so its wings and beams point the wrong way. It also has no targeting beam to warn before it fires. The built Brute should sit in its real orientation with wing-tip lasers and a brief targeting beam, so that tests of its movement and firing mean something.

Right now Brute in EnemyKinds creates the body with Body and leaves its local rotation alone. It lines five plate children along local y at 0.8 spacing and puts "Top Laser" and "Bottom Laser" at y ±1.6. The Brute fires after rolling a quarter turn either way, so the wings should lie along its local x axis. With that layout, a roll moves the plates and beams onto the wrong axis. The enemy tests are growing to check that enemies move, and a Brute built sideways would make those checks unreliable.

I'll set the body's local rotation to Euler(0, 270, 90) and move the plates and laser origins onto x. The lasers become "Right Laser" and "Left Laser" at x ±1.6, z 0.5. Children 0–4 stay plates and 5–6 stay laser origins, since the Brute probably finds them by index. I also give Body an extra argument of 20 and need to check what that parameter means in Body. I'll add a "Targeting Laser" child with a LineRenderer and a Laser component whose timeout is 0.5, so the beam shows for a moment once switched on. It has to come after the laser origins so the indices stay put. I'd rather keep the layout in the builder than rotate plates one at a time, because a single root rotation keeps every child consistent.

A test should reach the Brute, confirm that it moves, and confirm that it still dies into "Brute Damaged" with its points. Ideally it should also check that the targeting beam appears and then switches off.